The C++-to-VB conversion of lines containing function calls goes wrong in three cases. When a call is assigned from an address-of expression (for example `x = &Foo(...)`), the call's position is off by one after the `&` is dropped, which garbles the rewritten line. A call that is the whole condition of a `Do While (...)` loop keeps its redundant parentheses, unlike the `If` and `ElseIf` cases. And replacing return types on a call that has no return type can fail. All three should convert cleanly.

When `VariableDereferenceIndex` is found, the code splices `"= &"` down to `"= "`, so the line becomes one character shorter. `callStart` was worked out against the original line. If the dereference sits before the call, every later offset is now one too large, and the type and argument parsing after it reads from the wrong place. I decrement `callStart` only when `VariableDereferenceIndex < callStart`. A dereference after the call does not move it. Recomputing `callStart` from scratch would mean repeating the search, and the shift is an exact single character, so adjusting it in place is simpler.

In the parenthesis-stripping branch, the `If` and `ElseIf` checks compare `line.Substring(0, iOpen).Trim()` against a single keyword. The `Do While` check compares that trimmed prefix to `"DoWhile"`. Real input has a space between the words, so `Trim()` leaves `"Do While"` and the check never matches. Using `StringHelper.RemoveWhitespace` on the prefix fixes it, and it is the same helper already applied to the `")Then"` suffix. The trailing check stays `Trim() == ")"`.

`ReplaceReturnType` walks the type lists without checking `ReturnType`, which can probably be null for calls whose type was never set. I add a null guard there, so such calls are left unchanged. Tests should cover three things: an `= &Call(args)` line with the correct output, `Do While (Call())` losing its extra parentheses, and `ReplaceReturnType` on a call with no return type not throwing.